The recursive destroy helpers in GameApp walk a transform's children through a loop variable typed as object and then cast each one to Transform by hand. This is noisy and harder to read. I want the loops tidied so they read plainly, with no change in what gets destroyed or in what order.

Both Destroy overloads in GameApp walk obj.transform with a foreach over object, then cast each item to a local Transform before calling GameApp.Destroy on its gameObject. One overload names that local transform2 because, in the outer scope, there is already a transform in use, so the naming is confusing as well as verbose. Typing the foreach variable as Transform makes C# do the same cast implicitly, so the extra local can go. Behaviour is identical: the same children are visited, depth first, and Object.Destroy stays deferred, so enumerating while destroying is still fine as the existing comment says.

This is a readability cleanup matching similar inlining of single-use locals in other files. I leave the GetChild loop and the final UnityEngine.Object.Destroy calls as they are. There is no new logic to pin down. An existing check that a nested hierarchy is fully destroyed would still cover it.